The player's face-card deck choice on the settings screen does not take effect: the table keeps drawing the default deck because nothing carries the stored choice over to it. Separately, after a player logs out, pages left over from that session still answer messages the app broadcasts. Tables should draw the chosen deck, and a logged-out player's pages should stop responding. ModCommon also needs an iOS approval flag that other code can read.

The shared utility class ModCommon holds the open table list and a trace logger. It has no place for the face-card deck the table draws, and no way to clear MessagingCenter subscriptions. I plan to add a static FaceCardDeck that defaults to "facecards1", and a SetFaceCard method that copies SettingsImplementationChanges.CARDDECK into it, falling back to "facecards1" when the stored value is empty or null. I also add an IsIOSApproved flag that defaults to false. The profile view model and the popups probably call SetFaceCard after the user saves a deck, and probably at startup too. I still need to check that the login and settings flows call it.

For logout, calling MessagingCenter.Unsubscribe for each message needs every subscriber and message name, and those are spread across many pages. So I reach into the private _subscriptions dictionary by reflection and remove every key whose Tuple item 2, the sender type, is App. This depends on MessagingCenter's internal shape. If the field is missing or the keys differ, the cast yields null and nothing is removed, and errors are only logged. That makes a Xamarin.Forms upgrade a risk worth checking. Tests should confirm that an empty CARDDECK gives "facecards1", that App-sender subscriptions stop firing after the call, and that subscriptions with other sender types survive.